Many business-layer source files carry `using` directives that nothing in the file references anymore. Examples are WaybillNumber, Mongo, HBase, RabbitMQ, TrPush and Invoice namespaces. They clutter the headers and make the real dependencies hard to read. They can also keep projects tied to assemblies they no longer need. The files should import only what they use, with no change in behaviour.

In this CommonWaybill file the header still imports namespaces such as Beyond.Entity.WaybillNumber, Beyond.WebFrame.Param.WaybillNumber, Beyond.Entity.BUOperations and its EMSWeb child, the static ExpressCompanyConst import, LaCens, the TransportNew Mongo entities, Beyond.MongoDb, the HBase business and common namespaces, Beyond.Component.Http, and WayBillNoCenter. These are probably leftovers from code that was deleted or moved. The same kind of cruft sits in the Transport, API, Log, Common and CommonWaybillContinuous files across both the Beyond and Lorlaria trees. I am only trimming directives. I am not touching any code, because removing a directive alters nothing at runtime. The one real risk is a type or extension method that still resolves through one of them.

The riskiest removals are the static import of ExpressCompanyConst and the aliases RuesltParam and g_obj. An unqualified constant, or an alias name, may still appear in a method body, so I need to search each file before dropping them. Extension methods found only via a removed namespace would also fail silently until build. The check is that every touched project still compiles without new errors and that existing tests pass unchanged.